The unit tables (squadrons, flights, packages, battalions, brigades, task forces) each keep their own copy of the header that every campaign unit record starts with. Their campId sits in a wider integer than the 16-bit value the file holds and the master UnitTable entry uses. So the duplicate-camp-id repair has to widen the new id every time it copies it from the unit entry into the matching kind table. I want all unit kinds to share one header, with campId at the file's width, so that entry and kind record match and stay in step.

The repair routine loops over UnitTable. When an entry's camp id collides, it takes a free id from FreeUnitCampId with a category argument (3 for squadrons, 1 for flights, battalions and task forces, 2 for packages and brigades). It looks the unit up in each kind table through GetSquadronNr, GetFlightNr, GetPackageNr, GetBattalionNr, GetBrigadeNr and GetTaskForceNr, and on each hit casts a fresh id to short and stores it in UnitTable[j].campId. Every hit copies that id into its kind record through an explicit (int) cast. The same six-step block appears twice, once indexed by squadNr and once by num2, and each pass ends by appending to CampIdError.

The (int) casts exist only because the kind records hold campId as int, while the unit entry holds it as short. The record layout reads campId as an Int16 between the owner byte and last_check, the same as objectives. So the int field is wider than the data and a poor fit for it. I am giving every unit kind the common header of entityType, id, position, spot fields, owner, campId, roster, flags, destination, target and cargo ids, and waypoints. Each kind will then probably inherit campId as short instead of declaring its own int field.

Once that is in place, the (int) casts in these twelve assignments are pointless. They would widen a short only for it to be narrowed back into a short field, and that narrowing does not compile implicitly. So the casts must go, leaving a plain short-to-short copy. I could keep the int fields and leave the casts alone, since they still compile against int. But then each kind keeps its own copy of the header and its own idea of the campId width, which is exactly what I am trying to remove. I could also route the copy through a helper, but the six-way lookup is repeated as it is, and reshaping that is a separate cleanup.

The (short) cast on the FreeUnitCampId result stays exactly as it is. As the nearby comment notes, it sits in a checked block, so a free id above 32767 throws OverflowException there. The width change does not touch that path. Whether FreeUnitCampId can return such a value in practice needs its own look. Values that fit in a short copy across unchanged, and negative stored ids behave the same as before, because the kind tables now hold exactly what UnitTable holds.

Other code needs checking as well. Anything that reads SquadronTable, FlightTable, PackageTable, BattalionTable, BrigadeTable or TaskForceTable campId as an int will now see a short. That includes comparisons, dictionary keys, formatting, and writes back to the file. Writers in particular should emit two bytes, not four. I should also confirm that each kind's reader now calls the shared header constructor and no longer reads campId itself, or the offsets will drift.

A test should load a campaign whose unit section has a duplicate camp id and run the repair. It should assert that the UnitTable entry and the matching kind-table record end up with the same new id, and that the id shows up in CampIdError. Parsing a known unit record should show that campId is read from the right offset and that the offset after the header advances by the 72 fixed bytes plus the waypoints. Saving and reloading should give the same campIds back.